Generating Form 20B fills the PDF template with the saved XML data, but the PDF written to the file the user names does not keep that data. Its XFA form data comes out empty. The generated PDF should carry the filled XFA form so the data can be read back and the form used.

The generation routine opens the template with a PdfReader and wraps it in a PdfStamper writing to the output file. It loads the generated XML with FillXfaForm on the AcroFields' Xfa, then sets FormFlattening to True before closing the stamper. The comment says the intent is to make the saved fields read-only. Flattening does not sit well with an XFA form, though. It drops the XFA form, and the data that was just filled goes with it. So the output loses exactly what the step is meant to put in. The fix is to leave FormFlattening False and to reword the comment so nobody turns flattening back on. Making the fields read-only would take some other means, if it is still wanted.

The stamper must still be closed before the reader, since closing it writes the output and its stream. The test should answer the save dialog with a known path. It should then open that PDF with a PdfReader and read the Form20B element from the Xfa DatasetsNode. It should check that the saved values, such as CIN, CompanyName and the director's name, are there. The dialog-answering helper is probably worth sharing across the test classes.